Code that deals with running magick effects cannot ask an effect which character it belongs to in one uniform way. Each effect names its originator differently, for example a caster or a player. The time warp effect should answer that question like the other magick effects do.

TimeWarpEffect is an Entity and an IMagickEffect. It keeps the character who cast it in Caster and follows that character's position. The other magick effects now expose a common Owner character. JudgementVolley returns its caster, and ReviveEffect returns the player's avatar. The interface probably requires this member now, and that still needs a look. For the time warp, the one who slowed the clock is simply the caster, so Owner can forward to Caster. I am not renaming Caster, because existing callers use it.

Caster is set in the constructor and never changes, so Owner can never be null and needs no special case. I also add the TelreLin.Gameplay.Characters import next to the others. A test should check that a time warp's Owner is the same instance as its Caster. Any code that uses IMagickEffect owners should then handle a time warp like any other effect.